Several scripts use cryptic or misspelled parameter and variable names, such as `colli`, `aplyF`, `isPlane_Exspeed`, `angleVal`, `oth` and a loop variable that shadows its own collection. These make the gameplay code hard to read and review. The names should say what the values are, and behaviour must not change.

In the collision script, `OnCollisionEnter` takes its `Collision` argument as `colli` and checks `colli.gameObject.tag` against "Environment" and "Water". A `planeCrash` latch guards both checks. `applyForce` takes `aplyF` and multiplies `Vector3.forward` by it once `forceAp` is set. I'm renaming these to `collision` and `force`. Unity binds message methods like `OnCollisionEnter` by method name and signature, not by parameter name, so renaming the parameter can't break dispatch. `applyForce` is private, so its parameter name matters only inside the method body. I'm leaving method names like `applyForce` alone, because something may call them by string through `Invoke` or `SendMessage`, and that still needs a look.

The same cleanup goes into the sibling scripts. In the heli controller, `isPlane_Exspeed` becomes `speedFactor`, `angleVal` becomes `angleMeterRt` and `oth` becomes `other`. In the indicator script, `foreach (Transform targets in targets)` shadows its own collection, so the loop variable becomes `target`. In the raycast script, `fwd` actually holds the down direction, so it becomes `down`. None of these are serialized public fields, so inspector data is kept. Testing should confirm that the project compiles and that a crash on Environment or Water still triggers exactly once.